The Transcend route class refers to order-type and time-in-force enum members by names the ZenveLor IOrder interface no longer uses, such as OT_MOO, OT_STOP_LIMIT and TIME_FORCE_DAY. Other files have already moved to the current names (enuMarketOpen, enuDay, enuIOC and so on), so this route code probably no longer compiles against the interface. The route should check the same order types and time-in-force values against the same allow flags as before, using the interface's current member names.

IRoute_IsAllowableOrderType walks a Select Case True. It checks market-on-open and market-on-close first, each against its own flag. Next comes the general IsMarketOrder test. Stop limit is checked before the general IsStopOrder test, as the comments explain. IRoute_IsAllowableTIF maps Day, DayNB, DayPlus, GTC and IOC to their mbAllow fields. The problem is naming only: members like OT_MOO and TIME_FORCE_GTC follow the old naming, while the rest of the code now uses the enu-prefixed members of IOrder.enuOrderType and IOrder.enuTimeInForce. An example is the support setup in the client class. This file has to follow them.

I only rename references here. I keep the Select Case structure and its order as they are, because the comments rely on the MOO/MOC and stop-limit checks coming before the general tests. Adding aliases on the enum would preserve the old names, but that is a change to the interface and would leave two spellings in use. The mapping I use is OT_MOO to enuMarketOpen, OT_MOC to enuMarketClose, OT_STOP_LIMIT to enuStopLimit, and the five TIF values to enuDay, enuDayNB, enuDayPlus, enuGTC and enuIOC. I still need to confirm enuMarketClose, enuStopLimit, enuDayNB and enuDayPlus exist under those exact names, since the client setup code only shows some of them. I should also check what numeric values sit behind them.

The TIF Select has no Case Else, so values such as enuOPG fall through, and that behaviour stays as it is. A test should show that each renamed order type and TIF value still returns its matching flag, that MOO and MOC are judged by their own flags rather than mbAllowMarket, and that stop limit is judged by mbAllowStopLimit.